The desktop editor forms no longer build against the core model. The unknown-information dialog, the to-do editor and the guided step launcher still refer to information, to-do, order and step states by names the core enums no longer have. They must use the current state names so that each keeps its behaviour. Marking a field unknown should record the chosen waiting reason. Finished or cancelled to-dos, and archived, cancelled or completed orders, should stay read-only. A step should open its task screen only when it is actionable and all its prerequisites are done or skipped.

Three places in this file test or pick enum values. UnknownInformationForm's Commit picks an InformationStatus by position from the status dropdown. TodoEditorForm turns SaveButton off when the to-do or its order is finished. GuidedUi decides whether a node is ready and its order editable before it opens the task screen. All three still use member names such as CannotAccess, WaitingCustomer, TodoStatus.Completed and NotApplicable, OrderStatus.CompletedWithHandling and Closed, and NodeStatus.NotStarted, InProgress and WaitingUnknown. The core NodeStatus and InformationStatus enums now use upper-case names. FlowLabels already maps NOT_STARTED, AVAILABLE, IN_PROGRESS, WAITING, COMPLETE, SKIPPED and BLOCKED, with the remaining case meaning "needs recheck". So these references no longer resolve.

I could add aliases or old-name members to the enums, but that keeps two vocabularies alive, and other desktop code is already moving to the new names. I'll rename in place and keep each condition's meaning. The unknown-information mapping becomes UNKNOWN, CUSTOMER_PENDING, SUPPLIER_PENDING, OFFICIAL_CHECK and INTERNAL_PENDING, in the same five positions. The comment above it says the dropdown index maps by position. The dropdown's labels are defined elsewhere in the form, so I need to confirm their order still matches these five values, and especially that index 0 should now mean UNKNOWN.

For the to-do editor, "finished" becomes TodoStatus.Complete or Cancelled. Locked orders become OrderStatus.Archived, Cancelled or Completed. The old check listed four order states and the new one lists three, because the model appears to have merged the completed and closed variants into Completed. I should check that no other terminal order status exists that would leave a finished order editable. The same three-state list goes into GuidedUi's editable check, so the two screens agree. Commit still casts state.SelectedIndex straight to TodoStatus. That only works if the enum's declared order matches the five choice labels, from "现在处理" through "不适用 / 取消". That needs a look against the core definition, because the rename may have reordered members.

The readiness rule needs the most care. Before, NotStarted counted as ready. In the new model NOT_STARTED means "尚未到这一步" and AVAILABLE means "可以开始". The ready set becomes AVAILABLE, IN_PROGRESS, WAITING or NEEDS_RECHECK, and a NOT_STARTED node sends the user to the overview. I think that is the intent. Prerequisites count as satisfied when COMPLETE or SKIPPED, which replaces Completed/NotApplicable. The existing comment on precedence still holds: the `is … or …` pattern binds tighter than `&&`, so the prerequisite test applies to every listed status. BLOCKED stays out of the ready set.

Other files need the same renames. They probably include any store or service code that switches on these enums, since FlowLabels, NewBusinessForm's quantity status and MainWorkspace's stage and todo counts already use the new names. A build of the desktop project will show me any I miss.

Tests should pin down four things. Each of the five status indexes in the unknown-information form records the expected InformationStatus. The to-do save button is disabled for Complete and Cancelled to-dos and for Archived, Cancelled and Completed orders, and enabled otherwise. GuidedUi opens the task screen for an AVAILABLE node whose prerequisites are all COMPLETE or SKIPPED. It falls back to the overview for a NOT_STARTED or BLOCKED node, for a node with an unfinished prerequisite, and for a node in a Completed order.